The boundary-type enum lists six types but also carries thirteen lower-case aliases. Some are misleading: `velocityinlet` and `inlet` mean the profile inlet, not the uniform one. Each boundary type should have one unambiguous name, so components and exports cannot disagree about which boundary they mean.

Today `mBoundaryType` defines VelocityInlet, VelocityProfile, Outflow, Symmetry, Wall and PressureOutlet, plus aliases that share their values. Callers pick names freely. The component switch uses `outflow`, `pressure`, `symm`, `velocity`, `velocityWithUDFProfile` and `wall`. The box builder uses `velocityinlet` and `velocityinletuniform`. The obsolete code filters on `velInlet`. Because aliases share values, reading `velocityinlet` next to `velocityinletuniform` suggests the wrong inlet kind. Also, calling ToString on a value with several names does not reliably return the canonical one. I want to drop the aliases entirely rather than mark them obsolete, so only one spelling remains.

Every use must move to the canonical name: the component's default `crtMode`, its switch cases and menu calls, the box builder, and the obsolete Cp and velocity-profile lookups. The alias test goes away. The six remaining values keep their numbers, so anything stored as an integer is probably unaffected. Any string parsing or saved text that uses alias spellings still needs a look. A test should check that the enum has exactly six distinct names.